Several NPC behaviours around the player's car misbehave. An NPC that pulls more than 50 ahead of the player gets its saved speed restored even when it was never sped up in the first place. The "rear attack" check measures the gap the wrong way round, so it looks for cars ahead of the NPC instead of behind it. The NPC can also list itself among the nearby cars it reacts to. Rear attacks should target cars actually behind, speed restoration should apply only to sped-up NPCs, and an NPC should never count itself.

When the NPC is ahead of the player car and Maxspeed_temporary is nonzero, the current code resets NpcControl.maxSpeed to the saved value as soon as the gap passes 50. It does not check whether the NPC was actually boosted. I want the restore to happen only when the NPC's current maxSpeed is above the player's carContorl.maxSpeed, which marks a sped-up car. The saved value stays nonzero, so the slow-down branch still cannot fire again until the car falls back behind.

The block commented as the rear attack computes car.z minus this.z. It requires that value to be greater than distance and at most beeline. Both clauses can only hold if beeline is larger than distance, and either way the target is in front. I'll flip the measurement to this.z minus car.z, so the gap counts backwards from the NPC. The gap must be non-negative, at least beeline and at most distance. That confines the check to cars behind within a band. I'm not sure what values distance and beeline hold here, so the band's width still needs a look in the inspector. The nested state checks on ssa stay as they are.

When filling Cars_100, the loop adds any car ahead within distance, including a gap of zero. The NPC's own NpcControl can pass that test, so I'll skip the entry that is this component. A test should cover four things. An NPC that was never boosted keeps its speed past 50 ahead. A boosted one is restored. A car behind within the band starts the rear attack while a car ahead does not. Cars_100 never holds the NPC itself.